The video control has two lifecycle problems. Unmuting the local user's video can crash when the Zoom window wrapper hasn't been created yet. Reusing a video control whose overlay window already exists leaves the overlay hidden instead of showing it again. Unmuting should never throw, and the overlay should reappear.

When the mute state changes, the handler calls _zoomWindowWrapper.ResetVideo() for the local user whenever mute is false. It doesn't check whether the wrapper exists. The wrapper is probably created later than the mute notification can arrive, so an early unmute throws a null reference. Using a null-conditional call is enough here. If there is no wrapper, there is nothing to reset, and the aspect-ratio reset will presumably happen when the wrapper is set up, though that is worth confirming.

CreateOverlayWindow returns early if _overlayWindow is already set. That guard stops a second overlay from being created, but if the existing one was hidden it stays hidden. I'd rather call Show() on the existing window before returning than tear it down and rebuild it. Rebuilding would lose the existing window's state and force its Owner to be set again. Tests should cover an unmute with no wrapper not throwing, and a second call to CreateOverlayWindow making the existing overlay visible without creating a new one.